When a locked equipment item is tapped in the shop, the "LockedByStage" balloon shows the wrong world name, one world off. The accessories shop button has the same fault. Players need the real world they must reach to unlock the item.

Right now, when playerEquipment.IsUnlocked() is false, ButtonPlayerEquipmentShop builds the localization key as "WorldName" plus the minimumWorld enum value minus 3. The comment says value 4 gives "WorldName1". The "LockedByStage" balloon then shows minimumStage together with that name. The offset doesn't fit how IsUnlocked counts worlds: by that count, value 3 should map to "WorldName1". With minus 3, every locked item names the world before the right one, and the lowest value probably produces a key that doesn't exist.

I'll change the offset to 2 and rewrite the comment so it states the mapping and why. ButtonPlayerEquipmentAccessoriesShop has the same minus 3 in its own balloon, so I'm fixing it in the same way. A shared helper would be cleaner, but two matching one-line edits keep this small. A test should lock an item behind a known minimumWorld, tap it, and check which world name the balloon shows.